In the built test level, the music object's Metronome runs at 120 BPM, which does not match the blank audio clip it keeps time from. The spark burst's particles are also never cleaned up after firing. The beat should line up with the clip's length, and spent burst particles should be removed, so the scene behaves as a real level would.

The music object gets an AudioSource whose clip comes from B.Clip(), and a Metronome set to 120 BPM. The blank clip probably lasts one second. At 120 that second holds two beats, which is half a four-beat measure, so anything waiting on measure boundaries would see the clip loop mid-measure. At 240 BPM one measure of four beats fills exactly one second. I'd rather match the tempo to the clip than lengthen the clip, because B.Clip() is likely shared by other builders. I'll note the reason in the comment next to the value. I still need to check that the clip really is one second long and that the Metronome counts four beats to a measure.

The SparkBurst has an AutoDestructingParticleSystem on the parent and a ParticleEmitter with emit off. Its ParticleAnimator keeps the default autodestruct setting. Turning autodestruct on lets the burst child remove itself once its particles die out, which is probably what the parent component expects. A test should check that the Metronome ticks whole measures per clip loop and that the burst object is gone after its particles expire.